The enum that selects the cursor state for `GeneralMethods.CursorAnimation` is spelled `CusorState`, and one of its members is spelled `Wating`. Every plugin that shows or clears the wait cursor, including the logger, configuration, simulator and validator code, has to repeat these misspellings. That makes the code harder to search and read, and invites new mistakes. The type should be `CursorState` and the member should be `Waiting`, spelled correctly at every call site. Cursor behaviour must stay exactly the same: the same states, set at the same moments.

In this logger tab file, every long operation uses the same pattern. It calls `GeneralMethods.CursorAnimation(CusorState.Waiting)` before the work and `CusorState.UnWaiting` afterwards. The operations include exporting statistics, erasing statistics and logs, the Get button, downloading logs through background workers, `GetMemoryStat`, `GetLogInformations` and the password prompts. Some paths toggle back to `UnWaiting` just before `GetPassword()` or a `RalsanixMessageBox` and return to `Waiting` afterwards. None of that logic is the problem. The problem is only the misspelled type name `CusorState`, which every call site has to copy.

The same misspelling runs through the configuration plugin, the simulator view and the validator, which use members such as `Normal`, `Default`, `Wait` and `End`. One configuration file also uses a misspelled member, `Wating`, for the waiting state. The root cause is the enum declaration itself. I will rename the type to `CursorState` and the member `Wating` to `Waiting`, then update every reference.

I could keep the old name working, with an `[Obsolete]` duplicate enum or a using-alias in each file, and migrate gradually. I don't think that pays off. The enum is only an argument to `CursorAnimation`. Two parallel enums would mean either two overloads or conversions between them. A using-alias would keep the typo alive in every file's header. The references are purely mechanical, so a single rename across the solution is simpler, and the compiler will catch anything I miss.

There are edge cases to check before renaming the member. If the enum already declares both `Wating` and `Waiting`, renaming one would collide. I need to look at the declaration and decide whether the two should merge. If they have different underlying values, `CursorAnimation` may treat them differently. In that case merging would change behaviour in the configuration plugin, and I must confirm the outcome is identical. The member names vary widely across plugins: `Waiting`/`UnWaiting`, `Normal`, `Default`, `Wait`/`End`. So the validator's `GeneralMethods` may be a different class with its own enum. I should check each declaration rather than assume there is one type. I also need to search beyond C# identifiers. XAML, string-based lookups such as `Enum.Parse`, and any persisted settings that store the enum name would not fail at compile time.

In this file only the type name changes. The member names `Waiting` and `UnWaiting` stay as they are, and so do the order and placement of every call. That includes the redundant back-to-back `Waiting`/`UnWaiting` pair before the log-erase password prompt and the repeated `Waiting` calls after `RunWorkerAsync`. Tidying those is tempting but would mix a behavioural change into a pure rename. The other plugins and the validator need the same treatment, and there are further files I still have to update.

For verification, the first check is that the whole solution builds with no remaining reference to `CusorState` or `Wating`. I also need a search over non-C# files for the old spellings. If a test can observe the cursor, it should check that the logger and configuration flows still end in the same state as before, especially the configuration path that used `Wating`. A small reflection-based test on the enum's member names would also stop the typo from coming back.